The code that instantiates prefabs loaded from Resources still casts the result with "as" after calling the generic Instantiate, even though the type is already right. The leftover casts add noise and may draw compiler or IDE warnings. They should go, with no change in behaviour.

In the garage controller, the purchase dialog is created by instantiating Resources.Load<UniversalDialog>(preset) and then applying "as UniversalDialog". The car model is instantiated from Resources.Load<GameObject>("PlayerMenu/"+loadCarName) and then given "as GameObject". In both cases Resources.Load already returns the typed object. Because of that, the generic Instantiate overload should already return that same type, so the cast does nothing. It only hints, wrongly, that the value might be a plain Object that could come back null from a failed cast. The music controller has the same pattern with AudioSource in Start and callMixNode, so I'll clean that up as well.

I'm only dropping the casts and nothing else. This is a cleanup and should not change behaviour. If a resource is missing, the result is the same as before: Instantiate gets null and fails either way. A quick check that the garage dialog and car load, and that music plays, is enough to confirm it.